The EFD ICMS/IPI control has two reliability problems. First, the background thread that preloads the base queries (products, NFe and NFFAT products, incoming invoices, administrators, suppliers, taxation) has no error handling, so any database failure there can take down the whole application. Second, the update scripts for NFENTRADA, NFFATITEM and VDAPDVITEM build their @DT_INICIAL and @DT_FINAL values from the machine's short date format. On some regional settings SQL Server misreads these dates or rejects them. Preload failures should be logged, not fatal. The period dates should be read correctly whatever the locale.

When the control starts, it launches a plain Thread whose anonymous delegate touches a series of properties on Globals.DBSOLUSQueries: CDPRODUTOS_BASE_CADASTRO, CDPRODUTOS_NFE_BASE_CADASTRO, CDPRODUTOS_NFFAT_BASE_CADASTRO, NFENTRADA_BASE_CADASTRO, CDADMINISTRADORAS_BASE_CADASTRO, CDFORNECEDORES_BASE_CADASTRO and CDTRIBUTACAO_BASE_CADASTRO. The local variables are never used. The point is the side effect of reading each property, which probably runs and caches the query so later methods are faster. Nothing catches exceptions inside that delegate. In .NET, an unhandled exception on a secondary thread ends the process. So a connection timeout or a bad query during a step that is only a warm-up can close the application while the user is working.

To fix it, I wrap the whole body of the delegate in a try/catch. The catch writes the failure through Globals.log.Save with a message naming CarregaConsultas and the exception text. I am choosing to log and carry on rather than rethrow or show a dialog. A message box from a background thread would touch the UI from the wrong thread, and the warm-up is optional anyway. If it fails, the later code that needs these queries will probably either load them again or fail in its own context, where the error can be handled properly. One try block around all seven reads means a failure on an early property skips the rest of the warm-up. That is acceptable, because the data is only being preloaded.

The second problem is in the three methods that build T-SQL strings with DECLARE @DT_INICIAL DATE and @DT_FINAL DATE, and then SET those variables from Globals.dbu.QuotedStr(dtInicial.ToShortDateString()) and the same for dtFinal. ToShortDateString follows the current thread culture. On a pt-BR machine it produces dd/MM/yyyy. SQL Server parses a string assigned to a DATE variable according to the session's DATEFORMAT/language, not the client's culture. So 05/03/2024 can become 3 May instead of 5 March, and a day above 12 causes a conversion error. The updates on NFENTRADA, NFFATITEM and VDAPDVITEM could then hit the wrong period, or a different one than intended, without any warning.

I am replacing ToShortDateString with ToDateString in all three SET clauses. Nothing else in the project changes alongside this, so ToDateString is probably an existing DateTime extension that gives a culture-independent format suited to SQL. Before relying on it, I still need to check its exact output, ideally yyyyMMdd or yyyy-MM-dd. A better long-term fix would be real SqlParameters instead of string interpolation. However, these methods build one batch string with DECLARE/SET and pass it through Globals.dbu, and reworking that path is beyond this fix. Keeping QuotedStr around the new value keeps the generated SQL the same shape.

I should search the rest of the class for any other ToShortDateString or ToString calls used inside SQL text, so that every interpolated date follows the same rule. I also need to confirm that DATE is still the right type for these variables, since time of day is being dropped on purpose.

For tests, one should run the date-string building under a culture like pt-BR and another like en-US, with a day above 12. It should assert that the SQL text comes out identical in both cases and that SQL Server parses the dates back to the same values. For the thread, a test can make one of the DBSOLUSQueries properties throw and check that the process stays alive and that Globals.log receives an entry starting with "Erro no método CarregaConsultas.".